Some deployment-specific behaviour is missing from the settings class: turning Aadva intraoral-scan import on, marking whether each project's path template gets its own folder for purging, enabling technician selection, and setting how printed client and technician ids are formatted. Each installation needs to configure these for itself.

The settings class in namespace DentalDB ends with a region of existing properties and has nothing that covers the treatment list or printing. The new behaviour elsewhere probably needs to ask for these options: whether Aadva IOS import is allowed, whether a project's path template gives it a folder of its own (so purging can delete just that folder without touching anything shared), whether technicians can be picked, and how to print practice, laboratory and technician ids. I am putting them in a new region as plain auto-properties, the same as the rest of the class, and not hard-coding them in callers.

The id format strings default to "{0}", so if nobody configures them, output is the bare id. The bool options default to false, so nothing changes unless they are switched on. I still need to check how the settings are persisted and loaded, so that the new properties round-trip. Tests should cover the defaults, and that a custom format such as a prefix around "{0}" is applied when ids are printed.